Reading a defined name through Excel works only for names scoped to a sheet. A workbook-level name such as "Rate" comes back as null, so it cannot be looked up by name. Both scopes should return the plain name without its sheet prefix.

When NameEither wraps an Excel name, it reads _xlName.Name and keeps Split('!')[1]. Excel qualifies a sheet-scoped name as "Sheet1!Tax", so that index gives "Tax". A workbook-scoped name has no '!', so Split gives one element and index 1 throws. The code relies on ExcelTrier.tryExcelFunction, with the outer catch as a fallback, to turn that throw into null. The comment even calls this behaviour out. So every workbook-level name silently loses its identity. That is the bug.

I'll take the last piece of the split instead of the second. A name without '!' then comes back whole, and a qualified one still drops its sheet. Taking the last piece also covers the case where the text holds more than one '!'. Using Last needs System.Linq in that file. The comment should describe both scopes. The test needs a live Excel workbook. It adds "Rate" to book.Names and "Tax" to the sheet's Names, and asserts that NameEither reports exactly "Rate" and "Tax".